In GuildModel, the method that parses "id:count,id:count" strings into a dictionary uses vague local names (dic, t). This makes a small helper harder to read and review. The names should say what they hold, and the behaviour must stay exactly the same.

The parser splits protoStr on commas and skips empty segments. It splits each remaining segment on a colon and converts the first part to the id. The second part becomes the count, and 0 is used when there is no colon part. Each pair is added to a Dictionary<int, int> with Add, so a repeated id still throws and a non-numeric part still throws FormatException. The comment above the method already talks in terms of ids and counts, but the locals are named dic and t. I'll rename them to idCounts and count so the code matches the comment. The neighbouring views are getting the same kind of rename cleanup.

This is purely a local rename. The signature, the splitting options and the Add-versus-indexer choice all stay as they are. I'm keeping Add on purpose, because the comment documents the throw on duplicates. Nothing outside the method can see these names, so no callers need to change. An existing or new test should pin down the documented cases: "101:2,205:1", "105" giving 0, empty segments skipped, and duplicates throwing.